The frame-data code has redundant casts, such as `(int) 0` in parameter-default lambdas and `(int?) null` in the index-to-nullable conditionals. They add noise without changing meaning. They should go so the conversion reads plainly, with exactly the same results as today.

The method reads ToolIndex, BaseIndex and IsExternalTcp from the inline form and builds a FrameData. A KRL index of 0 becomes null, and any other index is reduced by one. The `(int) 0` inside the GetParameterValue lambdas does nothing, because the literal 0 is already an int and generic inference still yields int. The `(int?) null` in the conditionals is only there to give the expression a type. With target-typed conditionals, the expected int? parameter of the FrameData constructor supplies that type. This probably needs C# 9 or later, so I should confirm the project's language version. I also want to check that no FrameData constructor overload makes the call ambiguous once the casts are gone.

Sibling code builds FrameData the same way and casts groupEnabled.Value to bool. I am cleaning those up together so the style stays consistent. A test should pin the mapping for tool and base: index 3 gives 2, and index 0 gives null. It should also check that IsExternalTcp passes through unchanged.